The two-state-plus-default boolean used by the PMI frame code is spelled differently in almost every frame class. One file compares against PMITRUE and PMISTANDARD_TRUE, another against PMI_TRUE_SET_BY_USER and PMI_TRUE_BY_DEFAULT, another against PMIBOOLTYPE_TRUE and PMIBOOLTYPE_USEALL. All of them mean the same "true, either way" or "false, either way" test.

I want a single, consistent set of names for these values across all frame types. Reading or changing the variable-frame-size, flat-to-screen and standard-behaviour checks should not require remembering per-file aliases. How the frames behave must not change.

In this frame class, three settings are each tested against a pair of PMIBOOLTYPE values. The variable-frame-size setting from FrameStyle.IsVariableFrameSize() treats PMIFALSE or PMISTANDARD_FALSE as "fixed size", which ignores the text extent. IsFlatToScreen() treats PMITRUE or PMISTANDARD_TRUE as "use screen-parallel directions", and that overrides the orientation computed earlier. FollowTheStandard treats the same true pair as "restrict anchors". That restriction shows up in three places: the stub-line start for anchor number 2 becomes fp7, anchor number 0 builds a reduced candidate list starting with fp5 and fp7, and ALL_CORNERS does the same. Every check accepts both the plain value and the second, "standard"-flavoured value, so the code treats them as equivalent for its purposes.

The problem is naming drift. The other frame classes test the same pairs under names like PMI_FALSE_SET_BY_USER, PMI_UNKNOWN_TRUE or PMIBOOLTYPE_USENONE. The enum definition is probably being reduced to one vocabulary of PMITRUE, PMIFALSE, YES and NO, so every consumer has to move to it. Here, PMIFALSE and PMITRUE keep their names. PMISTANDARD_FALSE becomes NO and PMISTANDARD_TRUE becomes YES. I rename only the second operand of each pair rather than collapsing each test into a helper like "is truthy". A helper would be tidier, but it would touch every frame class's control flow. Keeping the explicit two-value comparisons makes this a pure rename that is easy to check against the old behaviour.

The key risk is mapping a "false" alias onto YES or a "true" alias onto NO. That would silently flip fixed-versus-variable sizing or flat-to-screen in one frame type only. I need to confirm that NO and YES really correspond to the former PMISTANDARD_FALSE and PMISTANDARD_TRUE values, and that no other file still uses the old names. The underlying numeric values of the enum probably matter to the interop layer, so that mapping needs a look too.

Tests should pin down the following for each frame type:
- both false values give the fixed frame size;
- both true values from IsFlatToScreen give screen-parallel directions;
- both true values for the standard behaviour give the reduced anchor list, while other values give the full one.